The information dialog for the annual close (frmCer_Informacion) cuts off the end of its explanatory text. The label describing what the year-end close does is too short for the full text, so the last lines are hidden. Users need to read the whole explanation before running an irreversible year change. The dialog should show all of the text, with the Cerrar button still visible below it.

Today lblInformacion sits at (12, 12) with a size of 416 by 216, and its Text is a long Spanish explanation built from several lines joined with Chr(13) + Chr(10). That text has probably grown, perhaps because another step of the close was described, and it no longer fits in 216 pixels of height, so the bottom is clipped. The button btnCerrar sits at (176, 236), just under the label, and ClientSize is 440 by 270.

I am making the label taller, 416 by 250, and moving everything beneath it down by the same amount. The label grows by 34 pixels, so btnCerrar goes to (176, 270) and ClientSize to 440 by 304. That keeps the same gap between label and button and between button and the bottom edge. The widths and the button's X position stay the same, so the horizontal layout does not change. I could set AutoSize on the label or allow the dialog to be resized, but the form is a FixedDialog laid out with fixed coordinates. Bumping the numbers keeps it in the same style as the rest of the designer code. To check the fix, open the dialog at the usual DPI and font and confirm that the last line of text shows in full above the button, which must not overlap the label.